In ServiceClient2, two small networking helpers use generic local variable names that say nothing about their contents. The loop in the DNS lookup calls each address `iPAddress`, and ParseEndPoint calls the split pieces `array`. This makes the code harder to read and review. Rename these locals to describe what they hold, with no change in behaviour.

The host lookup calls Dns.GetHostEntry and goes through AddressList. It returns an IPEndPoint on port 10100 for the first InterNetwork address. The loop variable is called `iPAddress`, which has odd casing and echoes the type name. ParseEndPoint splits the string on ':', requires exactly two pieces, tries to parse the first as an IPAddress and the second as an int port, and throws a FormatException if any step fails. The split result is called `array`, which says nothing about what it holds. I'll rename the loop variable to `address` and the split result to `parts`.

I keep this to a pure rename. I leave the checks, the exception messages, the NumberStyles.None / CurrentInfo parsing and the fixed port exactly as they are. It's tempting to tidy other things, such as the "ip-adress" typo or the hard-coded port, but that would change visible behaviour and belongs in its own change. Both names are local to their methods, so no callers are affected. ParseEndPoint's checks for valid input, a wrong piece count, a bad IP and a bad port stay unchanged, and that is all I need to confirm.